When the technique-editor tests fail on `Assert.False(AppSession.MethodHasErrors)`, xUnit reports only that the value was true. Nothing says which field the app still flags or what the screen showed. These failures should report what the user would have seen, so they can be diagnosed without rerunning by hand.

Two tests type values into the Technique screen. One sets "E vertex1" to "-1". The other fixes "Number of scans" and "Scan rate". Both then assert that AppSession.MethodHasErrors is false. A bare Assert.False gives only "Expected False, Actual True" when it fails. The real cause, such as a lingering validation message like "value is not a valid number" or a field that did not take the input, is on screen but never reaches the report. xUnit's Assert.False accepts a user message string. Passing App.Screen() there puts the screen's contents into the failure output. That is probably cheaper and more direct than adding log calls or a try/catch wrapper around the assertion.

This only changes failure reporting, and passing runs behave the same. One point follows from the language: App.Screen() is evaluated eagerly on every call, since it is a plain string argument, so it runs even on success. That should be acceptable as long as it has no side effects on the UI. The Assert.Equal checks that follow stay as they are.